The sequence in GraphSequences that filters object-graph usings does not clean up after itself. If a consumer stops early or disposes mid-walk, its nested enumerators can stay open, and a second enumeration of the same sequence does not start cleanly. Early exit should release both enumerators, surface any disposal error, and let each enumeration start fresh.

The class runs as a state machine. State 0 is the start, state 1 means the outer `@enum` is open, states 2 and 3 mean the inner `enum0` is also open, and state 4 means finished. Nothing currently tells the base sequence how to close it from a middle state, how to report whether closing is needed, how to expose `current`, or how to build a new instance for a new enumeration. I'm adding the close routine, a check that closing is needed (states 1 to 3), an accessor for the last generated value, and a fresh-instance factory. The factory builds a new object from `Graph`, `source` and `graph`, with the other fields at their defaults and state 0.

For closing, I could simply dispose both enumerators in a try/finally. I'm following the retry-loop shape that the generic edge-filter sequence uses instead, so the two stay alike. The state is set before each dispose. If `enum0` throws, the state is already 1, so the loop goes round again and still disposes `@enum`. If `@enum` throws, the state is already 4, so the loop ends. The last exception is rethrown once both are disposed. Tests should cover these cases. Breaking out early disposes both enumerators. A throwing inner dispose still disposes the outer one and the error reaches the caller. Two enumerations of one sequence run independently.